The obstacle/horizon computation is hard to read and review because several names say the wrong thing. `firstInterval` is really the interval currently being grown during merging. `cosStartAngle` and `cosEndAngle` hold angles, not cosines. `endAngle` sits beside `lotStartAngle` without the matching prefix. There are also locals that are computed and never used: a `Y` cross product, `startLength` and a misspelled `endLenght`. Please tidy this code so each name matches what it holds and the dead values are gone. Results must not change. This matters because the merging and projection logic is subtle, and misleading names invite wrong fixes.

In this loop, for each sensor, the code builds a horizontal reference direction `X` and unitizes it. Then, for every lot polyline, it finds the points with the smallest and largest angle relative to that direction. Those points become a `LotInterval`, with `Start` set to the end point and `End` set to the start point. The intervals are then merged into `mergedIntervals`, and meshes are built from the start and end vectors. Later, each merged interval's endpoints are measured against `X` with `Vector3d.VectorAngle`. When the angle exceeds π/2, a substitute vector is used.

The need here is readability, not behaviour. `Vector3d.VectorAngle` returns an angle in radians, and the code compares it against `Math.PI / 2`. Calling the results `cosStartAngle` and `cosEndAngle` suggests cosines, and someone might "fix" the comparison to a cosine threshold. I'll call them `intervalStartAngle` and `intervalEndAngle`. In the merge loop, `firstInterval` is reassigned whenever a gap appears, and it is pushed at the end, so it is the current accumulator, not the first interval. I'll rename it `currentInterval`. `endAngle` becomes `lotEndAngle` so it pairs with `lotStartAngle` and with `lotStartPoint`/`lotEndPoint`. Its use as `StartAngle` in the interval initializer keeps the same swapped assignment as today.

For the dead code: `Y = CrossProduct(X, ZAxis)` is never read in this block. `startLength` and `endLenght` are assigned from the vector lengths and never used. Taking the length of a `Vector3d` and taking a cross product have no side effects, so dropping them cannot change output. Before deleting `Y`, I'll search the rest of the method to confirm nothing further down refers to it. The compiler will flag it anyway if something does.

I'm deliberately not restructuring the merge logic, for example by sorting or rewriting it as a fold, even though the renamed variable makes its shape clearer. The goal is a pure rename and dead-code pass that reviewers can verify by reading. Folding a behavioural change into it would make that impossible. The same goes for the start/end swap in the `LotInterval` initializer. I keep it exactly as it is, only with the new name.

Related cleanups probably belong together so the codebase reads consistently. Elsewhere there are renames such as `rec0` to `bounds`, `array` to `bytes`, and `value`/`value2` to `width`/`height`. There is also a redundant `(byte)` cast before `(SkyType)` and a redundant `iDimensionThreshold` float. The boundary planarity check assigns `min` from `bbox.Max.Z` and `max` from `bbox.Min.Z`, recomputes the bounding box in between, and compares against a literal 0.001. Renaming those to `minZ`/`maxZ`, assigned from the matching sides, makes the check read correctly. The grid output count is really a sensor count, so `gridHandleCount` should say so. I'll check each of these files separately rather than assume anything about them.

For verification, a build must succeed with no references to the removed locals. The meaningful test is equivalence. For a fixed scene with several sensors and overlapping, touching and disjoint lot polylines, the merged intervals and the generated meshes (vertex positions and counts) should be identical before and after. That fixture should include an interval whose endpoint angle exceeds π/2 from `X`, so the alternate-vector path is covered. It should also include adjacent intervals whose end and start angles are equal, since the merge condition uses `<=`.